The logic config module still tests offline URIs against the old host kind, OfflineContent, while EasyConfig now marks opened config files as UriHostKind.ConfigFile. Logic settings from an opened config file should load from the offline service, just as parameter groups do.

ChangedConfig returns OfflineConfigService.GetConfigData(uri) only when the URI's HostKind equals Uri.UriHostKind.OfflineContent. The new offline parameter binding tests for UriHostKind.ConfigFile. The parameter module also moves to new member names, ConfigableState.Enable and MessageImage.Warn. So EasyConfig has probably renamed its enum members, and this check no longer compiles or no longer matches. The fix is to test for ConfigFile in ChangedConfig, the same way the parameter side does. I do not add a second check for the old name alongside it.

I also add an alias for EasyConfig.ThreadTransform, matching the parameter module. This is probably to avoid an ambiguous reference to a type of that name in another imported namespace. The rest of this file still needs a look for other renamed members, such as Normal or Warning. A test should confirm that a ConfigFile URI gets its data from the offline service, and that any other host kind falls through to the code that follows.